When a PDF export from Excel fails, the workbook is left in its export state. The page layout changes, the marked formula or special cells and the switched default printer are not restored. Choosing "selected export area" without having selected one crashes with an unhandled error instead of showing the normal error message. With several sheets exported, the active sheet alone decides whether formulas are marked on all of them. A new, never-saved workbook is treated as if it had a file on disk. A failed export should leave the workbook as it was, and each of these cases should behave sensibly.

The export routine calls setValuesBeforeExporting and UseBrewerPrinterIfNotDefault, then works through the sheets. Any failure lands in the catch that logs "Exception exporting to PDF", turns screen updating back on, shows the ExcelExportErrorEmptySheet dialog and rethrows. The only call to reSetPreviousValues sits in the try after that catch, so it runs only when the export succeeds. After a failure the sheets keep their export layout and markup, and the default printer stays switched. The cell-editing branch has the same gap. It shows its popup, clears the caches and throws InvalidOperationException, and it probably runs after the values were already changed, without putting them back.

The fix is to restore the state on every way out. In the catch I call reSetPreviousValues(srcFilenames) right after screen updating comes back, so the layout, the marked cells and the printer are restored before the dialog appears. I also call it in the cell-editing branch before ClearCaches. The catch still rethrows, so the later reset is still skipped on failure and nothing is restored twice. The comments that describe "restore only on success" need rewording.

The export area is optional in ExportAreaCache. If the menu says SelectedExportArea and nothing is cached, ExportAreaSelection stays null. ExportAsFixedFormat then throws a NullReferenceException, which the COMException handlers do not catch, so the user gets a crash instead of the dialog. I could widen the catch to Exception, but that would change how every other failure is handled. I could also add a separate guard with its own message and cleanup, but that duplicates the error path. Throwing a COMException when ExportAreaSelection is null sends this case through the existing handler, which now logs it, restores the state and shows the dialog.

The formula check is wrong for multi-sheet exports. CheckIfAnyFormulaOnCurrentSheet looks at Application.ActiveSheet, while the loop passes currentWorksheetName to ProcessFormulas. I give it a sheet-name parameter and have it look up Application.Sheets[sh]. The call in the loop then passes currentWorksheetName, so each sheet decides for itself between marking formulas and marking its special cells. The catch of COMException meaning "no formulas" stays. Any other callers of the old parameterless method still need a look, because the signature changes.

GetHybridSource returns ActiveWorkbook.FullName whenever Saved is true. A new workbook that has never been written can report Saved as true, but its FullName is just a name with no path. That is probably what breaks exporting from a fresh workbook. I add a Path.IsPathRooted check on FullName, so a workbook without a real path also gets written to a GUID subfolder through IPersistFile. I need to make sure System.IO is imported in this file.

The test should drive two failing exports: one from an empty sheet, and one where an export area is chosen through the ExportScope menu and SelectExportArea is clicked but nothing is selected. Both should reach the error dialog. On Mono that shows as an "error: System." message that mentions PresentationFramework, since WPF is missing there, and no "PDF saved" appears. The test should also confirm that the state comes back afterwards: the printer name from before the export appears again, a "setup PaperSize 9" line appears, and no "fill " lines remain.